Contacts exported as vCards come out malformed whenever a phone number or address has no privacy type. The phone line gets an empty parameter, and the address and its label carry a stray parameter separator, so some contact apps probably misread or reject them. A number should read like "TEL;type=CELL:0170123456". An address should read like "ADR:;;Hauptstr. 1;Berlin;;12345;DE", with its label as "LABEL:Hauptstr. 1 12345, Berlin DE". Separately, the REV line in full vCards carries a meaningless fixed value. It should hold the actual creation time as year, month, day, hour, minute and second.

When the card is built, each phone number and address gets a privacy prefix. `prefix` is filled from `PrivacyQualifier` only in some cases, probably not for `PrivacyType.NONE`, and otherwise stays empty. The templates are then filled by a plain `Replace` of the `%privacyQ%` placeholder. The placeholder sits next to a semicolon in the templates. Replacing it with an empty string leaves that semicolon behind. That is where the empty parameter in TEL and the stray separator in ADR and LABEL come from.

I can't clean this up afterwards by collapsing double semicolons. An ADR value legitimately contains empty components such as ";;" and ";;12345", so a general cleanup would damage the address. The fix belongs at the point where the placeholder is filled: when `prefix` is empty, the placeholder goes out together with its adjacent semicolon. The number template has the semicolon after the placeholder, so I drop "%privacyQ%;" first and then run the normal replacement. The address and label templates apparently have the semicolon before it. For those I pick ";%privacyQ%" as the search string when the prefix is empty, and use it for both ADR and LABEL. This only works if the templates really contain those exact sequences, so I still need to check the `AddressItem`, `AddressItemLabel` and number template constants. When a prefix is present, the replacement behaves exactly as before.

The REV line currently formats `default(DateTime)` with "yyyymmddhhmmss". In that pattern lowercase mm means minutes and hh is the 12-hour clock, so the value is both a fixed date and in the wrong shape. It should be `DateTime.Now` with "yyyyMMddHHmmss". That line is still written only when the card is not compact.

A test should build a profile with a CELL number and an address, both with `PrivacyType.NONE`, create a full card, and assert the exact TEL, ADR and LABEL lines. Pinning REV to an exact value is impractical because it uses the current time. At most, a test could check that it is fourteen digits in that order.